The loaders and bill helpers import TelriDor.Web.Models only to compare bill types against its BillType enum, which ties these modules to that namespace. I want that dependency gone, with every bill-type check behaving exactly as it does today.

In this loader, the only thing that needs the TelriDor.Web.Models import is one comparison. It checks pageParams.BillType against (int)BillType.LIMIT_STORAGE_STOCKOUTBILL_QUERY to choose outbound captions, such as "出库类型：" and "出库仓库：", over inbound ones. The comment next to it already names that target type as 419. So I replace the enum cast with the literal 419 and drop the using. I should still check that the enum member really equals 419 before I swap it, because a wrong number would quietly show inbound captions instead.

I could have kept the enum or moved it somewhere local. But the sibling helpers in this same pass use plain numbers too: 301 and 300, 401 to 403, 173 to 175, 184, 185, 204, and 419 in the selector. The existing comments also refer to bill types by number, so literals are consistent.

Other files change at the same time. Three of them lose the import, and I must make sure no other Models type is still in use there, or the build breaks.

A test should pin down that bill type 419 sets the outbound Tname and Kname, and that any other value gets the inbound captions. The test should also confirm that IfComplete stays 1 and BillNumberIds stays "0".